The test suite leaves temp junk behind. Some tests make their own "jm1rc_…" and "jm1map_…" folders in the system temp directory, and those folders are never cleaned up. The shared folder helper only tidies its own folders. It does that by globbing the temp directory for sibling files the library writes next to each folder, such as "<folder>\template.bmp". All test scratch space should go into one place that is fully removed when the test run ends.

Today `DieImages.NewFolder` makes a `jm1_<guid>` directory directly under `Path.GetTempPath()` and records it in a `ConcurrentBag`. On `ProcessExit` it deletes each recorded directory. It then globs the temp directory for files that start with the folder name. That glob exists because the library builds paths such as `dir + "\\template.bmp"`, and on Linux that makes a file next to the folder, not inside it. This is fragile. Other test classes also skip the helper and make their own `jm1rc_`/`jm1map_` folders, which nothing ever deletes. The same goes for the sibling files they produce, like the `RotateCentre.ini` written as `dir + "\\RotateCentre.ini"`.

Instead, I create one per-run root, `jm1_<guid>`, and make every `NewFolder` a subdirectory of it. Sibling files written "beside" a folder then still land inside the root. One recursive `Directory.Delete(Root, true)` on exit removes everything, with no bag and no glob. `Directory.CreateDirectory` makes the root on first use. `IOException` stays swallowed so a locked file does not crash shutdown. The recheck and wafer-map tests have to switch to `DieImages.NewFolder()`. These tests all mutate the shared `JM1Manager.Instance`, so I also turn off test parallelization for the assembly. No new test is needed beyond the existing ones still passing with folders under the root.